Drawing a pie with the protractor option turned on goes wrong when it is done through the page view with the mouse, the way a user actually does it. Starting the pie puts a protractor on the page, but no transaction is there to record that. Each spawned slice also appears to be a copy that keeps the identity of the slice it came from. As a result, duplicating the page afterwards does not give a clean copy. Drawing a three-slice pie should leave three separate slices that close the circle, with no protractor left, and the page should duplicate with all three.

The present test for the pie builds it by hand. It creates a `Pie`, sets its status and parent, calls `Start`, `Choose`, `Float`, `Spawn` and `Complete` with its own `Transaction`, and then adds each slice to the page. That bypasses the view, so it never covers the path a user takes. On that path the view calls `shape.Start(position)` straight after `BeginOngoing`. The position's `Transaction` field is documented as null except during mouse-up, and a mouse-down start is not a mouse-up. With `Pie_Protractor` on, the pie's start adds the protractor shape to the page, so it probably hits a null transaction there.

I fix this in the view's start routine. If the position has no transaction, I give it a fresh `Transaction` before calling `Start`, and I update the comment on the field to say it is also set when a shape is started. The other option is to have the pie create its own transaction inside `Start`. That would split the undo record away from the rest of the drawing, and every other shape whose start adds things would need the same treatment. Filling it in at the single call site keeps things consistent. Because of the null-coalescing, a transaction that is already present is left alone.

The second problem is in `Pie.Spawn`. It copies the whole shape with `CopyFrom(this, Datum.CopyDepth.Duplicate, Mapping.Ignore)`. The comment there explains that a full copy is used so fill, line style and extended properties match on every slice. I keep that. I believe `Mapping.Ignore` lets the copy keep the original's identity, so the slices probably end up sharing an ID. Page duplication relies on IDs to map shapes, so that is where it would fail. Passing a new `Mapping()` instead should give each spawned slice its own identity and still copy every property. I still need to look at whether anything else refers to a slice by ID during creation and would now find the wrong one.

I rewrite the test so it drives the view. It sets `EffectiveTool` to `Pie` and uses a small helper that presses, moves and releases the mouse through data points converted with `DataToClient`. A single point becomes a click. The last point gets a double-click (`MouseDownAt` with a click count of 2) to complete the pie. The `finally` block now resets the tool to `Selector` as well as clearing the config, so other tests sharing the fixture do not inherit the pie tool.

The assertions the test needs are these. A protractor appears right after the first click. The page ends up holding exactly three `Pie` shapes, and they have three distinct IDs. No protractor is left once the pie is complete. The union of the slice bounds is 100 by 100, which shows the last slice closed back onto the first. Finally, performing `Codes.PageDuplicate` through `VerbTestSupport` gives a current page that still holds three pies.

One edge case is the double-click at the end. It must complete the current slice rather than spawn a fourth one, and the count of three checks that. I also need to confirm that the duplicated page becomes `Globals.Root.CurrentPage`, since the test reads the slices from there.